When the envelope of design actions is built for the "VORT" type (and "VORTO" in the combination branch), the stored value loses its sign. Every other action type, such as N or the moment N·e, keeps its sign, and the range search earlier in the same routine also works with the signed Vort. Because of this, envelopes and results that depend on the direction of Vort come out wrong. Vort should be enveloped with its sign preserved, just like the other types.

Right now, in each envelope loop over conditions and combinations, `sol` gets `Math.Abs(condizione.Vort[0])` or `Math.Abs(combinazione.Vort[0])` whenever `tipo_soll` is "VORT". In one combination branch "VORTO" is accepted as well. The other types assign the raw value: `Nf[i]`, and `N[i]*e[i]` for "M". The selection step compares `Math.Abs(sol) > Math.Abs(sollecitazioni[i])` and then stores `sol` itself. Since the magnitude is already used for the comparison, taking the absolute value of Vort first changes nothing about which entry wins. It only throws away the sign of whatever ends up in `sollecitazioni[i]`. An existing comment even points out the mismatch with the range search above, which uses the signed value.

The fix is to assign the signed `Vort[0]` in all four places: the first condition loop, the combination branch that also accepts "VORTO", and the two later condition and combination branches. I'll also rewrite the comment so it states that the sign is kept. I'm not touching the comparison. It stays on magnitudes and stays strict, so ties still keep the first value met. I'm also leaving `Vort[0]` indexed at 0 rather than `[i]`, which looks deliberate.

On edge cases: a negative Vort with the largest magnitude will now be stored as a negative number. Any downstream code that assumed this envelope was non-negative probably needs a look. A test should build two conditions with Vort of, say, −5 and 3 and confirm the envelope holds −5. It should check the same for combinations under both "VORT" and "VORTO", and confirm that the magnitude-based selection and first-wins tie behaviour are unchanged.